The parking map can only show parking spots as pins. The view model already has room for charger sections and polygons, but nothing ever fills them, so users have no way to see the charger sections on the map. I want the map to show one of two views at a time: the garage pins, or the charger sections drawn as polygons. Users should be able to switch between the two with a single toggle. A refresh should bring both sets of data up to date without changing which view is showing.

Right now the refresh path stamps UpdatedText before any fetch. It then asks findParking.List() for the spots, merges them per house with MapExtensions.MergeOnHouse, turns them into pins and assigns them straight to Pins. The Sections and Polygons properties exist, but this code never fills them, which is what the class summary says too. chargerService is injected and not used for the map. The charger sections can come from chargerService.GetSiteStatus, each turned into a polygon with ToPolygon.

I'll keep both data sets in private fields, the garage pins and the section polygons, and track the active view in an IsPolygon flag that a ChangeViewCommand flips. One private method hands the map the active set and an empty list for the other. Both the setter and the refresh call it, so toggling never refetches. I could instead put both sets on the map and hide one in the view, but handing over an empty list keeps the view binding as it is. Assigning a fresh list reference also always raises the change notification, as the old comment noted. The setter returns early when the value doesn't change, so nothing redraws for nothing.

I'm hard-coding site "2" in the GetSiteStatus call, which is worth a look later. The sections are fetched before the spots. If either fetch throws, the refresh stops before the map is updated, while UpdatedText has already changed. The page still needs a control bound to ChangeViewCommand, and its binding for polygons needs checking. Tests should pin down three things. In pin mode, Polygons is empty and Pins holds the merged spots. In polygon mode it is the other way round. Toggling after a refresh switches the views without calling either service again.